The fire-safety-book plug-in still refers to the old framework namespaces: the ISH root, with its BLL, Forms, PlugInLib and XMLStructure sub-namespaces, the ISHDataSource type, and the LROOESecurityPolicy/LROOESecurityProvider security types. The host framework now publishes these under TORTERIO, TORTERIODataSource and DRARALIOSecurityPolicy/DRARALIOSecurityProvider, so the plug-in no longer compiles or binds against it. The inspection-round edit form needs to use the current names, like the rest of the plug-in. Its behaviour must stay exactly as it is: loading, saving, permission checks, defect takeover, and error logging and display.

The form FRundgangedit imports ISH, ISH.BLL, ISH.Forms, ISH.PlugInLib and ISH.XMLStructure. It stores its data source as ISHDataSource and gets its Brandschutzbuch policy by calling ISH.LROOESecurityProvider.GetInheritedSecPolicy("BrandschutzBuch"). It reads the current user's ID and Name from the same provider. Every Catch block sends errors through ISH.LogHandler, using LogError in the load and save paths and ShowError in the exercise and self-inspection dialogs.

The framework these names come from has been renamed to TORTERIO. The data source is now TORTERIODataSource, and the security types are DRARALIOSecurityPolicy and DRARALIOSecurityProvider. The sibling code is moving in the same step: ucVeranstaltungsbuchDetail, ucPlan and the Dblayer partial class all switch to TORTERIO.XMLStructure.TORTERIODataSource and TORTERIO.LogHandler, and the two controls also switch to TORTERIO.PlugInLib.PlugInManager. Dblayer also switches to TORTERIOObjectLibrary. If this form keeps the old names, the plug-in breaks, so it has to change with them.

I'm keeping this a pure rename. I could have leaned on the new Imports and dropped the fully qualified ISH.LogHandler and ISH.LROOESecurityProvider calls. That would be a style change on top of the rename, and unqualified names can resolve to something unexpected when several imported namespaces overlap. So every qualified reference keeps its qualifier and only the root changes. The rest of the plug-in does the same, writing TORTERIO.LogHandler and TORTERIO.BLL.FMCommon in full. I'm also leaving the log and error strings alone ("Fehler beim Laden der Daten", "Fehler beim Speichern" and the others), along with the "BrandschutzBuch" policy key. That key is a lookup value and should not be renamed along with the type.

Some edge cases need care. The public constructor signature changes, because its first parameter type becomes TORTERIODataSource. Every caller that builds FRundgangedit therefore has to pass the renamed type. These are probably the Brandschutzbuch list views, and they still need a look. PlugInManager and the enum types ModeEnumRundgang and EnumRundgangMangelUebernahme are referenced unqualified. They pick up whatever the imports bring in, so I should confirm they still resolve from the TORTERIO namespaces or from the plug-in itself. The SOLVALIX customer check and the default "Eigenkontrolle" text don't depend on the namespace and stay as they are.

Outside this file, the designer partial of FRundgangedit and any other form in the project may still reference ISH or LROOE. A project-wide search for "ISH." and "LROOE" should catch the rest. Project references also have to point at the renamed assemblies. The search should be careful not to hit substrings in unrelated identifiers or strings.

For verification, the main check is that the solution builds with no remaining references to the old names. A smoke test of the form should then confirm the same behaviour in both new and edit mode. In new mode, tbVonWem should be pre-filled with the current user's name. m_UID should hold the current user's ID. Save should stay disabled until an edit is made. LoadBerechtigung should still apply the BrandschutzBuch policy correctly. Forcing an exception in the save path should still log the error through the logging handler and show the message box.